In the jet setup for OneWayFlight, AirRings and Survival, the local that holds the spawned destroy collider is named bulletCollider, even though it is the jet's destroy collider. The name misleads readers and should say what the object actually is, with no change in behaviour.

In GameInstancesManager, when the mode is OneWayFlight, AirRings or Survival, the code instantiates the destroyCollider prefab as a child of the selected jet at the jet's position and rotation. It then shifts the collider by destroyColliderOffset and stores it in PlayerJetController.destroyCollider. The local holding that instance is called bulletCollider, which suggests it has something to do with bullets. It doesn't, and that makes the block harder to follow next to the flares collider set up just below for Survival. This is one of several misleading local names I'm tidying across the project, along with AS in MachineGun, tempUI and indexT in PursuitGameMode, and curSpeed and currentSpeed in the jet animation scripts.

I'm renaming the local to destroyCol rather than destroyCollider, because destroyCollider is already the name of the prefab field used in the Instantiate call. Reusing it would shadow that field inside the block. The rename touches only the three uses in this block. Instantiation, parenting, the offset and the assignment stay exactly as they are, so no test should see any difference. A quick play of each of the three modes is enough to confirm the collider still spawns behind the jet.